When the player levels up, the header view crashes because its level-up entry point only throws a not-implemented exception. The header should instead show the new level and play a visible level-up effect, so that gaining a level no longer breaks the screen.

PlayLevelup(int level) in this header view just throws NotImplementedException, so any caller that reports a level-up stops there. The view already has UpdateLevel and an ExpGauge whose fillAmount is set separately. What is missing is a way to show the new level and give it some emphasis. I want a level-up to refresh the level label through the existing UpdateLevel path, so the level text is set in one place only, and then play an effect object. I am adding a public UICache LevelupEffect field for the effect.

I play the effect with animation.ForcePlay(true), the same call the result view uses on its Top animation. Because it is forced, a second level-up arriving mid-animation restarts the effect rather than being dropped. The EXP gauge is left to the caller, since this method only takes the level. The LevelupEffect reference has to be assigned in the scene or prefab, or the call will throw a null reference. A test should check that the level label shows the new level and that the effect's animation plays.